Every screen test class sets up the logged-in user by hand and opens screens from the main menu in its own way. Some pump messages once, some in a loop, and some not at all. I want one shared, reliable way to do both, so screens' Shown checks have always run before the tests go on.

Right now the SpecScreenTests constructor writes LoginID, LoginName and UserClass into Statics itself. Its Open<T> clicks the menu item, calls Application.DoEvents once, and takes the single MDI child of type T. Other test classes repeat this with small differences. IRHistoryTests and IRFinalCheckTests find the child by name, CustomerDataLinkTests waits until the form is visible, BGDataLinkTests pumps twenty times, and BG201Tests and CRDefectFtpMailTests don't pump at all. A single DoEvents probably isn't enough for messages a screen posts while it opens. The differences also make failures depend on which helper a test happens to use.

I'll put a LogIn helper with the SYSTEM defaults and an OpenScreen helper in Support. OpenScreen clicks the menu, finds the child whose name comes from the menu name (menu_cr_101 gives CR101), and pumps twenty times like the BG helper. I'm matching on the form's name rather than its type so the helper works without generics. For a menu that opens nothing, the lookup returns null and doesn't throw, which BG201's cancel case needs. SpecScreenTests then just casts the result. Tests should check that the Shown-time behaviour is settled when the helper returns.